The e-SMM (self-employed receipt) sending class is hard to read and maintain. It is full of casts that do nothing, objects built only to be overwritten on the next line, variables declared and never used, and an unused `using`. The tax list is named as if it held only withholding entries, but it also holds the VAT entries. I want this code cleaned up so the names say what they hold and the dead code is gone. The receipt that is built and sent, and the PDF that is saved, must stay exactly as they are now.

Right now `FaturayiHazirla` creates a new `Isletme` and then replaces it at once with a record from `IsletmeBLL.GetSingleRecord`. It casts each BLL result to the type it is assigned to: `(Isletme)`, `(Fatura)`, `(List<FaturaDetay>)`. It builds a local `model` only to copy it into `_model` at the end. The account loader does the same thing with `EFaturaAccount`: it creates one and then overwrites it with a cast lookup. None of this changes behaviour. It just makes a reader stop and ask whether a conversion is really taking place.

The receipt builder has more of the same. `stopajSatiri` is an empty array that is never read, and `tmpKalem` is assigned but never used. `tmpEfaturaVergiSatirlari` only passes the list's array through to `tmpVergiBilgisi.vergi`. The worst part is `tmpStopajSatirlari`. By the comment's own admission it collects the header withholding entry and every VAT entry (KDV 8, 18, 10, 20), so the name actively misleads. I'll rename it `vergiSatirlari`, rename `tmpVergiBilgisi` to `vergiBilgisi`, and assign `vergiSatirlari.ToArray()` directly. I'll also rewrite the comment, dropping the "despite its name" remark, since after the rename it no longer applies. The rule that an entry is added only when its amount is positive stays as it is. So does `matrah = _model.Matrah` on every header entry. `_stopajOrani` becomes `stopajOrani`, since it is a local and not a field.

I'll remove the casts rather than keep them "for safety", but that only works if the types really line up, and I have to check each one. `GetSingleRecord` on each BLL must return the entity type and not `object` or a base type. `FaturaDetayBLL.Select` must return `List<FaturaDetay>` or something assignable to the field. If it returns `IEnumerable`, dropping the cast won't compile, and the cast was doing real work. The same goes for `(decimal)item.KDVORANI`: if `KDVORANI` is `decimal?`, the cast is needed and can't go. For `belgeZamani`, `Convert.ToString(_model.BelgeZamani)` is only equivalent to the plain value if `BelgeZamani` is already a string. In that case `Convert.ToString` returns it unchanged, including null. If it is a `DateTime` or `TimeSpan`, the formatting would change, so I need to confirm the view model's type first.

In the PDF download path, the success branch creates a `VoucherData` and discards it, then copies `result.Value` and `.Data` into temporaries before calling `File.WriteAllBytes`. Passing `result.Value.Data` directly is equivalent. If `Value` were null, the old code would also have thrown when it read `data.Data`, so there is no new failure mode. `Process.Start(path)` stays. The `System.Xml.Serialization` using can go, provided nothing else in the file uses `XmlSerializer` or its attributes. The compiler will tell me if something does.

Other edge cases: `FaturaSatirlari` is still queried through `AktifFatura.KAYITID`, so a missing invoice fails in the same place as before. The per-line withholding amount is still `KDVHARICINDIRIMLITOPLAM * stopajOrani / 100`, and the `malHizmetSatirlari` array is still sized and filled by the counter. No callers change, because no public signature changes.

A test should build a receipt from a fixed invoice and pin down several things. The line array should have one entry per detail row, each with both tax codes and the right withholding amount. The header tax list should contain only the positive withholding and VAT entries, in the current order, and should be empty for an all-zero invoice. `belgeZamani` should be exactly the model's value. For the PDF path, the bytes written to disk should be `result.Value.Data` unchanged.